The separate_make and S07 source files carry many using directives for namespaces they no longer reference. These include Jallazo.S07 data-center, common2 and order-basket namespaces, protobuf and Proto namespaces, and DevExpress filtering. The clutter hides the files' real dependencies and draws IDE warnings, and it should be cleared without changing behaviour.

This file in Jallazo.S07.separate_make imports DevExpress.Data.Filtering, Jallazo.Common.Proto, Jallazo.Common.UI, and several Jallazo.S07 namespaces: common, common2, common2.OrderBasket, dataCenter, dataCenter.DataSource and public1. It also has a using static on HsTradingUnitCommon. As far as I can tell from how the file body uses types, none of these supply anything it needs. They make the file look coupled to the data center and order basket when it isn't. I'm dropping them and keeping the DevExpress editor, Mvp, MetaData, structs, Utility, SharedControls and System imports. The same cleanup applies across the sibling separate_make and S07 files.

The risky cases are extension methods and the using static import, because removing those can break compilation or silently change overload resolution. I still need to check that nothing in the file calls an unqualified HsTradingUnitCommon member or an extension method from a removed namespace. The real test is a clean build of the whole project with no new errors, plus unchanged runtime behaviour.